The XSLT transform task and the other task data models mark their auto-properties for XML persistence, but the serializer probably doesn't see those marks where they sit today. Scope, input/output expressions and stylesheet text should save and load under their existing XML names, keeping older task lists loadable.

Right now GTXmlField sits on the auto-properties themselves: CreoModelScope, InputVariableName, OutputVariableName and Xslt here, and the same pattern runs across the other task data models. The serialization side probably walks fields rather than properties, or the attribute's allowed targets only include fields; either way the property-level attribute probably does nothing useful. I'll confirm which holds before relying on it. Rather than hand-writing backing fields for every task, I retarget the attribute with "field:" so the compiler puts it on the generated backing field. This keeps the auto-property syntax and the initializers as they are.

The XML names ("CreoScope", "InputExpression", "OutputExpression", "Xslt") must stay exactly the same. The doc comment already says the mismatched "Expression" names are kept for compatibility with saved task lists. CreoModelScope is an override of an internal property, so each derived class gets its own private backing field. The reader probably has to pick up non-public, compiler-named fields declared on the concrete type, and that still needs a look. A test should round-trip a TransformXslt task through XML and compare all four values. It should also load an existing saved task list.